On the championship home screen, the stage pager shows the stage name and a row of dots, but there is no way to move between stages. Players who reach the knockout rounds cannot look at them from the home screen. A sideways swipe, by touch or by mouse, should page between the stages. A swipe left shows the next stage and a swipe right shows the previous one, stopping at the first and last stages. Small movements should be ignored. The stage text, the dots and the position of the blocks should follow the page.

Today the pager keeps a `current` index and a `stageText`, and has `UpdateDots`, but nothing reads input, so `current` never changes from the home screen. I am giving the pager its own press-and-release handling. It records where a touch begins or the mouse button goes down, and on release it measures the sideways distance. A movement shorter than a tenth of the screen width counts as a tap and does nothing, so ordinary button presses don't page. Rather than scrolling a whole strip by screen widths, I shift the holder of the blocks by the difference between the current page's first block and the target page's first block. That makes each page's first block land exactly where the first group table sits on page 0. Page 0's anchor is the championship's first group table, and later pages use the pager's own `groups`.

The edges matter. Swiping left on the last page or right on the first must leave `current` and the positions untouched. The test fixture has to change too: the scroller has to become its own object with `dot` and `currentDot` sprites and five dot renderers, otherwise `UpdateDots` has nothing to work on.

The test plays three games so there is a semifinal, then loads the home screen. It swipes left by touch and checks that the text reads "Semifinal", that `groups[2]` stands where `groups[0]` stood, that dot 1 shows the current sprite, dot 0 shows the plain one, and dot 2 is hidden. A further left swipe by mouse must keep page 1 and the same position. A 50-pixel move must not page. A 300-pixel right swipe must return to "Group" with the tables back in place. The presses land high on the screen, away from the buttons. Finally the test still plays on, so paging must not break the play flow.